Each event test creates the test root directory itself before writing its config file, which repeats the same setup in every test. The tests should instead be able to rely on that directory existing before they run, so each test only states what it checks.

Right now both tests, the disk change one and the device offline one, begin by calling Directory.CreateDirectory on TestEnvironment.Root. Then they write ConfigFile with File.WriteAllLines and start the service through PcHilinkSvcStart. That first call is only setup. It has nothing to do with the event being tested, and any new test in this class would have to remember to copy it. I want to drop it from the test bodies. The tests then begin directly with the config they describe.

The risk is ordering. File.WriteAllLines fails if the parent directory is missing. So I have to make sure the root really is created before any test writes ConfigFile, whether that happens in the class constructor, a fixture, or TestEnvironment itself. I still need to check this, and also check whether other test classes create the root the same way. The check I care about is running either test alone on a clean machine with no root directory. The config write and PcHilinkSvcStart returning 0 should still succeed, and the event should still arrive.